The custom borderless form's hit-testing has no automated coverage. Nothing checks that the caption drags the window, that the edges and corners resize it, or that the caption buttons such as Close still take clicks instead of starting a drag. A regression here would quietly break moving, resizing or closing the window, so a test should lock these down.

The test form subclass already reaches protected behaviour through small public wrappers that raise mouse events. HitTest is also protected, so the test cannot query it directly. I'll add a thin HitAt(Point) wrapper that simply forwards to HitTest, which follows the existing pattern. I don't want to reach in by reflection or send real WM_NCHITTEST messages, because those are more fragile and depend on the window handle. The return values look like the Win32 hit codes: 1 for client, 2 for caption, 10 for the left edge and 17 for the bottom-right corner. I'll assert those raw integers rather than pull in an enum.

The test should probe one point of each kind. A caption point at y 16 should return 2. A point in the body should return 1. A point 2 pixels from the left edge should return 10. The bottom-right corner, 2 pixels in from each side, should return 17. A point inside GetCloseBoxBounds should return client (1), so the button keeps its clicks even though it sits in the caption. I probably still need to check that the default border thickness covers 2 pixels, and I'll dispose the form at the end like the other tests do.